The OCR code has leftover names that mislead readers. A handler in the OCR dialog is still called MainWindow_PreviewMouseLeftButtonDown, though it is attached to MouseLeftButtonDown, and there is a throwaway local variable. Naming should describe what the code actually does, with no change in behavior.

In the snapshot path, the dialog converts the captured bitmap through ImageHelper.BitmapToImage into a local variable, copies that into Bitmap, and then sets img.Source. The local adds nothing, so I assign Bitmap directly. The handler name is the real problem. It says "MainWindow" and "Preview", but it is wired to this.MouseLeftButtonDown on this dialog, not a preview event and not a main window. I rename it to OCRDialog_MouseLeftButtonDown so the name matches the event it handles. Its body, with the 50 ms delay and the grid.IsMouseOver and c2 width checks, stays exactly as it is.

The handler is subscribed in code, so the subscription and the declaration must be renamed together. I still need to check whether any XAML refers to the old name. The same cleanup is happening elsewhere in the OCR code: errer becomes error, isMouseDown2 and startPoint2 get descriptive names, and Button_Click and Button_Click_1 become Close_Click and Discern_Click. Any XAML Click attributes and the ErrorText element name have to be updated to match. Since behavior should not change, the best check is that the project builds and the capture-and-select flow still works.